Several test files in Mariee.Tests reach private methods of the mod (Launch, Land, Immune, BouquetTick, Perceives) each in its own way: inline reflection in some, a private helper in ChaseTests. This duplication is noisy and easy to get wrong. All tests should call private methods through one shared helper.

Right now this test reaches MarieeAI's private Launch with an inline reflection call: it looks up the method with BindingFlags.Instance | BindingFlags.NonPublic and invokes it with a hand-built object array. ChaseTests keeps its own private static Call<T> that does the same lookup, and another test calls Land inline the same way. The shared Game class already has Get<T> for private fields, so the natural fix is a matching Call<T> beside it. It should be internal and static, take params object[] args, and use the same flags ChaseTests used. Then ChaseTests drops its copy and the inline sites become one-line calls.

Once no file needs System.Reflection for these calls, its using can go from each of them, and Game probably keeps it for Get. Void methods such as Launch, Land and BouquetTick are called with object as the type, so the cast of a null return is harmless. Behaviour stays the same: Launch still gets the same position and Vector3.back, and the assertion that "Married" does not appear after "wait 1" should still hold. That makes the existing tests the check on the refactor.